Calling GetListByColumn for provinces with a top of zero, meaning "no limit", returns no rows, because the value always becomes a row cap. Callers need a non-positive top to return every province matching the condition, while a positive top still caps the result.

Today GetListByColumn always builds "Select TOP {0} *" with whatever top it is given. With zero, SQL Server returns an empty set. A negative number is probably rejected as an invalid TOP value. So a caller has no way to ask for the whole filtered list except by passing some arbitrary large number. I'd rather not add a separate method or overload. Making top > 0 the only case that emits "TOP n " and leaving the clause out otherwise keeps the signature unchanged and fixes every caller at once. The condition is still added after WHERE exactly as before, and an empty condition still falls back to " 1=1 ".

The trailing space after the number matters. Without it the text would read "TOP 5*", so the space has to stay inside the conditional part. Other DAL classes probably build the same query and may need the same treatment, which is worth a look. A test should check that top 0 and a negative top return all matching rows, and that a positive top still limits the count.